Sounds started by DKPlaySound come back at the wrong level after the game mutes all audio and then restores it. They should return to the volume they were configured with. Separately, holding 1 in the character test scene never plays its skill animation, while holding 2 does. Both keys should override movement. Tests should prove both fixes.

Both DKPlaySound paths, the one reusing an existing audio_source and the one creating it, currently add DKAudioSourceRegister before they assign the clip, volume and 3D settings. The register keeps the volume it sees when it is added as its InitVolume. It therefore stores the source's value from before our configured volume (probably the default), not the configured one. After AudioSourceManager.CloseAudioSourceVolume followed by RevertAudioSourceVolume, the sound is restored to that stale value. I move the register's addition after the settings rather than patching the register, because its capture of the volume when it is added is already the intended contract. The existing test only asserts that the register exists, which passes whether or not it behaves correctly. I replace that with a close/revert cycle that expects 0.7, the sound's own volume, and I add the same check to the path that reuses an existing audio_source.

In CharacterTest, the Alpha1 branch is a standalone if. Later in the same frame, the walk or ready crossfade overwrites it. Folding it into the same if/else chain as Alpha2 makes either key override movement. The test releases Alpha2 before pressing Alpha1 so the check isolates the 1 key, asserts skill_a, then releases Alpha1 so the following Jump step starts clean.